If anything throws while the command is adding its circle, the active document stays locked. The lock is only released after a successful commit. It should be released whether the command succeeds or fails, so a single error does not leave the drawing stuck for later commands.

Right now the command takes a DocumentLock on the MdiActiveDocument and keeps it in a plain local. It then opens a transaction in a using block, gets the BlockTable, builds and adds the circle, and commits. mydocLock.Dispose() is called only after trans.Commit(), inside that block. If GetObject, AddNewlyCreatedDBObject or anything earlier throws, the transaction is disposed but the lock never is. The document stays locked.

I'll put the lock in its own using statement, stacked ahead of the transaction's using, and drop the manual Dispose call. That way both are released in reverse order on every exit path. A try/finally around the body would also work, but stacked usings match how the transaction is already handled and are shorter. Nothing else in the method should need to change. To test it, force an exception inside the block and check that the document can be locked again afterwards.